When a grid is exported to Excel, percent columns with zero decimal digits ("P0") lose their percent sign. Unknown or missing decimal formats also render zero values badly, since the pattern has no required digit. Excel output should keep the percent sign and show zero as "0".

Today the percent branch builds "#,##0" with the culture's group separator whenever percentDecimalDigits is zero. The branch with decimals appends percentSymbol, but this one does not. Excel therefore shows 0.125 as a plain number instead of "13%", and the comment says outright that the symbol is dropped. The fallback for unknown formats builds "#####.#####" using numberDecimalSeparator. Every digit in that pattern is optional, so Excel probably shows a zero value as just the separator or as an empty cell. The zero-percent branch already uses "0" for that case, so I reuse the existing isZero check there.

I append percentSymbol in the P0 branch and switch the fallback to "0" when isZero is true. I update the comment to match. The same two formats are built in ExcelCellFormatter, so I fix them there as well to keep both paths consistent. Tests should check that P0 yields a pattern ending in the percent symbol, and that a zero value with an unknown format yields "0".